When the Mifare serial buffer holds fewer than two characters, for example when a lone line feed arrives, the check for a CR LF ending throws instead of simply waiting for more data. Short buffers should be handled quietly, and complete CR LF responses should still be picked up.

In the `else if` that looks for a response ending, `SerialMifareDataReceived` is tested by reading its last character with `Substring(Length - 1, 1)` and the one before it with `Substring(Length - 2, 1)`. The last is compared against `clsSYSTEM.GetControlCharacterStr(0xA)` and the one before it against `(0xD)`. When the string is empty, the first call starts at -1 and throws. When it holds one character, such as a bare LF, the first check can pass and the second then starts at -1 and throws. That exception is raised in the serial receive path, probably where data accumulates between reads.

I'll put `SerialMifareDataReceived.Length > 1` first in the condition, so the `&&` short-circuits before either `Substring` runs. I could rewrite the test with `EndsWith` on a CR LF string. The guard is smaller, though, and leaves the existing comparisons and the `clsSYSTEM` helper exactly as they are.

Tests should cover an empty buffer, a single LF and a single other character: none of these should throw, and none should set `clsMIFARE.Mifare_Response_Data`. A buffer ending in CR LF should still be copied into `Mifare_Response_Data` as before. What happens after a short buffer falls through depends on the code after this branch, which I still need to check.